The System menu on the main screen sends players to the wrong screens. A player with no team gets the team panel instead of the team hall. A player with no guild gets their own-guild panel instead of the guild list. The weapon-improve and lottery entries open nothing and only log "no screen for function". Cash gift does not open the way it should. Closing the menu also leaves the main screen's System button in its open state, so the bottom-left functions stay out. Every menu entry should open the screen that fits the player's state, and closing the menu should fully reset the System button.

In `MainMenuPanel` two switches decide the routing. One maps a `TMenuType` to a panel type. The other actually opens the screen. Both send `TMenuType.Team` straight to `NewTeamPanel` and `TMenuType.Guild` straight to `Guild.MyGuildPanel`, whatever the player's state. `WeaponImprove` has an entry in the type map but no case in the open switch, so it falls to the default and only logs. `LotteryForm` is in neither switch. `OnClose` removes the panel from `Game.GlobalUI` and closes the scene, but it never tells `MainPanel` about it. The System toggle there keeps `m_isShowSystem` set, and the bottom-left functions stay expanded.

For team and guild, the right screen depends on live state. No team means `Singleton<NewTeamManager>.Instance.myTeamInfo == null`, and that player should land in `NewTeamHallPanel`. No guild means the `RolebaseAttribute.GuildID` base prop in `PelnoTra.LPersistentData.props` is 0, and that player should get `Guild.OtherGuildPanel`. I apply the same condition in both switches. Otherwise whatever uses the type map, probably to check which screen is open or to close the menu when it opens, would disagree with what actually opens. I could send everything to one panel and let it redirect itself, but that pushes menu routing into the panels, and the menu already owns the choice. For weapon improve and lottery I open through `Game.GlobalUI.sharedInstance.Get<...>()`, which matches how this panel is removed in `OnClose`. Lottery maps to `ForServantsPanel` in both switches. Cash gift goes through `CashGiftPanel.OpenCashPanel(false)` instead of `Open()`. I still need to confirm that `false` is the right argument for the System-menu entry.

The team check only works if `NewTeamManager` exists from the start of the world. If it is only created when a team screen first opens, the team-reset message from the server would be lost and `myTeamInfo` could be stale. So `PanelLogicManager` needs to create its listed managers, `NewTeamManager` among them, at world entry. A constructor that throws must not stop the others from being created, so it should log the inner exception and carry on.

In `OnClose` I look up `MainPanel` with `UIManager.Instance.FindUISceneByType<MainPanel>(false)`. If it is there and `m_isShowSystem` is set, I call `CloseBottomLeftFunc(false)` and then `SetSystemShow(false)`. The null check covers a menu closed when the main screen is gone. The flag check avoids collapsing something that is already closed. The main screen throttles the System toggle within about 1.5 seconds of a click. So I set the state directly rather than simulating a click, which the throttle could swallow if the menu is closed quickly.

Edge cases: a player whose `GuildID` is nonzero still gets `MyGuildPanel`, and a player in a team still gets `NewTeamPanel` with the same `sonType` as before. `NewTeamHallPanel.Open` also takes `sonType`. The existing guild territory test opens `MyGuildPanel` directly and presses enter. Its expected flow likely needs a look against the map the test world starts on: from a field map the request goes out at once, with no confirmation box first.

The test should start in the world with only the main screen left open. The server resets the team and syncs `GuildID` to 0, and the test waits until `myTeamInfo` is null. Then it waits past the toggle throttle and clicks System, then Team. It should assert that `NewTeamHallPanel` opens, that `MainMenuPanel` is closed, and that the friend simple-list request goes out. After closing the hall, it clicks System, then Guild, and asserts that `OtherGuildPanel` opens showing "None" and closes again with its close button. That proves the System button toggles correctly a second time.